When switching pets in the partner screen, the pet model sometimes shows the wrong skill effect. If the new pet's model is not cached and loads asynchronously, the effect is applied to whatever model is current, usually the previous pet's. Each pet should always show its own skill effect once its model appears, whether it was cached or just loaded.

Right now the pet-selection path calls RefreshPetSkillLevelInfo, then LoadPetModel, then RefreshPetModelEffect right away. RefreshPetModelEffect works on mPetModel. When the model is cached, LoadPetModel has already made it active, so the effect lands on the right model. When a load is still running, mPetModel is still the old model. The effect then goes onto the wrong pet, and the new model shows up later without its effect. The existing comment at the call site even admits that the previous model can be the one used.

I don't want to wait or poll in the selection path. Instead I'll apply the effect at the two places where a model actually becomes visible. One is the cached branch of LoadPetModel, after the idle animation starts and before HideUIMask. The other is the end of the async load callback, after the model is stored in mPetModelList, using its template id num. Then I drop the call from the selection path and reword the comment there. The skill level info still has to be read before the load. One thing I still need to check: if the user switches pets again before a load finishes, the callback may probably apply the stale pet's effect. A test should cover both the cached and uncached switches and confirm the shown model carries its own pet's effect.